In the fixed-asset movement form, each lookup textbox's KeyDown handler first copies e.KeyCode into a local variable and then tests that variable for F4. The extra variable adds noise and hides the one thing the handler cares about. We want the handlers to read the key straight from the event. This makes them shorter and matches the cleanup going on in the sibling forms. Behaviour must not change.

Four handlers in this form follow the same pattern: TxbActivoMov_KeyDown, TxbUbiOrigenMov_KeyDown, TxbUbiDestinoMov_KeyDown and TxbResponsableMov_KeyDown. Each assigns e.KeyCode to a local named keyCode, returns early unless it equals Keys.F4, and otherwise opens a helper dialog: ayuAfiBienes, ayuAfiUbicaciones (for both origin and destination) or ayuAfiResponsables. Each also resets MdlVariables.retornoInteger to 0L. The local is read exactly once and never written again, so it does nothing. I'll fold it into the condition as e.KeyCode != Keys.F4 and keep the early-return shape.

I'm deliberately not restructuring further. I could invert to a positive == check with a block, as some sibling handlers do, or pull the shared "open helper, read retornoInteger" logic into a common method. Both would widen the change beyond a pure cleanup. The same simplification is being applied to the other forms, where the pattern appears with Keys, var Key, and e.KeyValue == 13, so the whole set stays consistent. No edge cases arise: KeyCode is a plain property read on the event args, evaluated once either way. Any check only needs to confirm that F4 still opens each helper and that other keys return without side effects.